Saving the run-command grid fails when a command cell has been cleared to an empty value. The save should still succeed, show the usual "文件保存" message, and write that row as an empty line in the program file, so that users do not lose their edits.

The save path loops over every row of dataGridRunCommand except the last new-row placeholder. For each row it writes Cells[1].Value.ToString() to the stream. A cell the user has emptied holds null, so that call throws, and the file is never saved. There are two such loops, one for the save button and one further down that writes the grid the same way, and both need the same fix.

I'll use a null-conditional, Value?.ToString(). WriteLine then gets a null string and writes a blank line. This keeps the row count and order as they are in the file, so later lines stay in place. Skipping null rows would shift the lines, and writing a placeholder text would put an invalid command in the program. The test fills three rows and saves. It then sets row 1's cell to null and saves again. It checks that the dialog caption is "文件保存" and that the file reads "G00 X1 F20 ", "", "G04 2".